Three bugs on the level screen need fixing.

First, on a fresh install nothing has saved a "level" yet. Level 1 then skips its setup, so the gun does not get 8 rounds and the timer does not get 40 seconds. Finishing level 1 also fails to move the player on to level 2.

Second, the countdown runs at the wrong speed whenever the physics step differs from the frame time.

Third, if the last bullet breaks the last bottle, the player can get "game over" instead of the win screen.

All three should behave correctly.

Start checks PlayerPrefs.GetInt("level") == 1 with no default. A missing key reads as 0, so it matches no branch, and Clip and fixtime keep their inspector values. The level-advance branch that moves level 1 to level 2 has the same check, so it also fails on a fresh install. Pause's Start apparently treats a missing "level" as 1, and the two places should agree. I'll pass a default of 1 in both places here, and in the matching branch in pause. The comment in pause's next handler also needs correcting. Other bare GetInt("level") reads, for levels 2 to 15, are fine: a missing key cannot equal those values anyway.

The countdown subtracts Time.fixedDeltaTime. That is probably done once per rendered frame, so the timer only matches the clock when the physics step equals the frame time. Time.deltaTime measures elapsed time directly. I won't move the countdown into a physics callback, because the HUD text is updated alongside it.

When the last bullet breaks the last bottle, a "gameover" is probably queued for being out of ammo. The win is only invoked after a 0.2 second delay, so that pending loss can fire as well. On the win path I'll call CancelInvoke("gameover") before invoking levelcomplete. This only drops a queued loss; one that has already run is unaffected. Wins still require fixtime >= 0, so a loss from the timer running out is not overridden.

Tests should pin down three things. First, level 1 with no saved prefs shows 8 bullets, and "next" stores level 2. Second, the HUD countdown is still correct with fixedDeltaTime set to half a frame. Third, breaking the last bottle with the last bullet shows gamecomplete and not gameoverr.